The flag in TargetHitDetection that stops a second boomerang hit from replaying the unlock sound is named as if a door were spawned. The trigger actually hides an existing door. The name should describe what happens, so readers aren't misled about the behaviour.

Right now OnTriggerEnter checks that the collider is tagged "boomerangWeapon" and that spawnedDoor is false. It then deactivates door with SetActive(false), plays unlock_secret_sound at the main camera, and sets the flag. Nothing is spawned. The comments already say the door is hidden, not destroyed, so the name spawnedDoor contradicts both the code and its own notes. It probably dates from an earlier idea involving new_door. I'm renaming it to doorOpened rather than reworking the logic, because the once-only guard is correct as it stands.

The field is private, so only this class uses it. The declaration, the condition and the assignment are the only places to update, and the initial false value and hit behaviour stay the same. I'm doing the same kind of cleanup in FlyingMovement, renaming num to phase. A test should pin down that the first boomerang hit hides the door and plays the sound once, and that a second hit does nothing.